The scene-building code has numbers that hide what they mean. The second truck's starting position and the LPG spheres' tessellation borrow the wave pool's constants, so resizing the pool or changing its mesh resolution would quietly move a truck or reshape the spheres. The arm's starting angles, and a couple of camera defaults, are long unexplained decimals. I want each value written so its meaning is obvious and tied to what it describes, with the rendered scene unchanged. Then later tuning of the wave won't break unrelated parts.

Right now the second truck is built with WaveX1 as its lap offset. The comment next to it says it starts 17 units along the 32-unit loop, so WaveX1 probably happens to equal 17. The sphere segment count is WaveNx, which is probably 24 today. Both are coincidences of value: the truck offset and the sphere tessellation have nothing to do with the wave surface. I'll write 17 and 24 directly so each stays fixed when the wave pool is edited. I could add new named constants, but the truck comment already explains the 17, and one segment count used in one place doesn't earn a name.

The arm's initial Boom and Outer angles are 63.02535746439056 and -131.78029288008932 degrees. Those are 1.1 and -2.3 radians converted. Writing them as 1.1 * Rad and -2.3 * Rad shows their origin and matches how Step works with the arm, since it overwrites these angles on the first frame anyway. I still need to confirm that Rad is the degrees-per-radian factor. If it were the inverse, the arm would briefly show a badly wrong pose before that first Step. In the camera code, 0.7853981633974483 becomes Math.PI / 4 and 1.7777777777777777 becomes 16.0 / 9. The 16.0 needs the floating-point literal, because 16 / 9 would be integer division and give 1.

Nothing should change at runtime. A test should check that the second truck starts at offset 17, that the spheres use 24 segments, and that the default camera aspect, the default _theta and the arm's pre-Step angles match the old decimals to within floating-point tolerance.